When a control is moved into another group and the underlying model move fails, the view model tree has already been changed. The UI then shows the control in the new group while the model still holds it in the old one. The view should stay consistent with the model when a move fails.

Right now the method takes the selected element's view model out of its parent with DeleteControl and adds a new one under targetGroupVm with AddNewControl. Only after that does it call parent.MoveChildControlToGroup. If that call returns false, the method returns early. The tree is already rearranged and SelectedCofElement already points at the new view model, yet the model never moved. The existing comment even admits to this ordering.

The simplest fix is to reorder the steps. Call MoveChildControlToGroup first and return on failure before touching anything. Then delete and re-add the view model. I prefer this to rolling the view model back after a failure, because a rollback would need to re-insert the control at its old position. The slave lookup below uses the new view model's id, so it must still come after AddNewControl, and the new order keeps that true. The comment needs updating too. A test should make MoveChildControlToGroup fail and assert that the old parent still contains the control and that SelectedCofElement is unchanged.